Turning music off in the options does not silence every track. The regional in-game tracks and the second menu theme respect the setting, but the general in-game music, the second in-game track, the main menu music and the end music still play. Players who disable music expect total silence from music. Every music track should honour the music toggle.

In SoundManager, two entry points check whether a requested sound is music before playing it. One returns a value and gives null when music is off. The other returns nothing and just exits early. Both checks list only Music_Ingame_Desert, Music_Ingame_Skandinav, Music_Ingame_Tajga and Music_Menu_2 before consulting User.IsMusicEnabled. Music_Ingame, Music_Ingame_2, Music_Menu and Music_End are missing, so they bypass the check and play even when music is disabled.

The smallest fix is to add those four types to both conditions, so both paths gate them on User.IsMusicEnabled. A shared helper or an "is music" flag per sound type would be cleaner, but I'll keep to the existing pattern and change both places the same way. Callers of the value-returning path may get null for these types now. Those callers probably need a look to confirm they handle a null result. A test should request each of the eight music types with music disabled and expect null, or no playback. It should also check that non-music sounds are unaffected and that music still plays when enabled.